On the online declaration form, when only the first pair of amount columns is filled in, the derived current-period difference lands in column 12 instead of column 13. It should go to column 13, so the declared figures line up with the right headings.

Right now, in this branch of the row-change handler, the first difference (drqzrspkcdsljjdkcdkc minus jqljjczsljhdjykc) is written into column 12. The second difference goes into column 18, and columns 14 and 19 are set to "0.00". Column 12 is off by one. The matching logic in the sibling form also writes its first difference to column 12, and that form's comment says columns 12 and 18 take the differences. So both handlers are probably filling the wrong cell and leaving column 13 unset. The fix is to change the index from 12 to 13 and leave the other three writes alone.

It is worth checking whether column 12 now holds stale values from earlier edits, and whether any totals read it. The other branch, where columns 14 and 19 take the differences, still needs a look for the same slip. A test should enter amounts in only the first pair and then check that column 13 holds the difference and column 12 is left alone.